Several backend tests pass hard-coded WMS line numbers (1, 2) when they edit quantities or select lines on a storage unit. They assume lines are numbered in a fixed order from 1, but the numbering that the SU loading and workflow endpoints produce is not guaranteed to follow that. When it differs, the tests edit the wrong item or none, and fail or check the wrong thing. The tests should pick the line by the item it holds, so they stay correct however line numbers are assigned.

Three tests use literal line numbers today. The SUJ40 test sets info["WMSLineNum"] = 1 before saving an edited quantity and expects "Cannot pick more than 8". The SI-SU-1 test loops over (1, 4d) and (2, 5d), calling sudetails with wmsLineNum set to each number, and expects line 1 to be SI-PEN and line 2 to be SI-INK. The existing-SU transfer test calls ExistingSUSelectAllInLine with WMSLineNum=1, expects that to be the EX-ROPE line, and then asserts SelectedQty is 5. Each one assumes line numbers start at 1 and follow the order the units were seeded in. That is an implementation detail, and it probably changes when line numbering is derived differently or rows come back in a different order.

My fix is to read the real number from the data the test already holds. Each test has a BusinessItem whose Childs[0].Properties lists the lines, each with ItemCode and WMSLineNum. So I look up the line by ItemCode and take its WMSLineNum. I could sort the lines, or use the first line's number as a base and add offsets, but both still assume something about numbering. Matching on item code ties each step to the item the assertion is really about.

There are some edge cases. In SUJ40 I use Single, because that SU should hold exactly one SUJ-I1 line, and a duplicate should fail loudly rather than be hidden. In the loop I use First on the current su. su is replaced after each save, so the second lookup reads the updated object, which should still list SI-INK. In the transfer test the response is a JObject, so I convert it with ToObject<BusinessItem>() just to find the EX-ROPE line. The comparison l["ItemCode"] == "..." depends on how the indexer returns the value. If it returns object, == compares references, so it is worth checking that it really compares the strings. The SelectedQty assertion still reads Childs[0].Properties[0] by position, so I should check that the selected line actually shows up there.

What the tests must still pin down stays the same: the over-pick message and the saved quantities for SUJ40, the quantity edits for the pen and ink lines, and SelectedQty of 5 for the rope line. They should now pass whatever numbers the backend gives each line.